When contacts from several destination folders are exported in one run, only the first folder's contact file gets them. Contacts bound for a second folder do not reach their own CSV file. Each folder's contacts should land in that folder's own file, with the header and its own rows.

Right now createCSVFiles builds a fresh m_export_csv for the key and then calls exportInstance.Add(pString_key, m_export_csv). For a key that is already present, Add throws. The outer catch (Exception) swallows that, so the first instance stays stored. On re-entry for the Contact type, which happens when a contact comes from another destination folder, the code calls createCSVFiles with the same Contact key. It then reads exportInstance back with TryGetValue and gets the old writer. The new folder's file is probably left empty, and its rows go into the first folder's file.

The fix is to assign through the indexer, so the new instance replaces the stored one. I also need to update the comment at the re-entry site to match. I'm not keying by folder, because the re-entry path looks the writer up by the bare Contact key. I still need to check whether the replaced instance gets flushed and closed on release. A test should add one contact each for "Friends" and "Work" and release. Then each folder's CSV should have exactly two lines, a header plus that folder's contact.